CodClassifFiscal on the barcode stock/price object is declared with precision 20:0, but its string length rule caps it at 2 characters. Valid fiscal classification codes longer than that are rejected or fail validation. The length limit should match the declared 20-character precision.

The CodClassifFiscal property carries BeltaroStringLength(2), while its declared precision is 20:0. The doc comment already points out the mismatch and notes that ValidateProperty in the setter is where a length rule like this applies. So the setter probably enforces the 2-character cap, and any realistic fiscal classification code gets refused. The two declarations contradict each other, and the precision is the one that reflects the real field, so I'm raising the attribute to 20 and not touching the precision. I'll also rewrite the comment so it describes a consistent rule.

Other properties in this class with similar mismatched length attributes are worth a look, but I'm leaving them alone. I also need to check that the backing data store and any consumers accept 20 characters. A test should set a value of 20 characters and confirm it validates, then set 21 characters and confirm it fails, assuming the rule rejects anything over its limit.